The main screen's top-right button group has no entry for the online gift or for the pending chests left after a battle. Players can't reach either from the main screen. Both should appear there on phones, and in the top bar on iPad as well.

In MainUI, the top-right buttons are each built as a _ButtonMain from the texture asset ta with a prefix-based icon name, a key, a size, a mask, a click handler and a check handler. Each one goes into btnTopRight_Phone, and also into btnTop when BaseAsset.isipad is true. The online gift and the battle chests have no button, so the player has no way to open them. I'll add two more entries in the same style: "online" using prefix + "icon_zaixian" with _online_reward and _online_check, and "bonus" using prefix + "icon_jiangli" with _bonus and _bonus_check. Both use size 62 and __BaseUI._iconMask2. They go after the existing buttons and before btnShrink and btnExpand are made.

Building them the same way as the others keeps the ordering, layout and iPad duplication consistent, which is better than drawing them by hand. On the pad the top bar draws the online countdown, so that path probably needs checking. The four handlers have to exist in the partial class, and the two icon names must be in the asset. A test should check that both buttons are in btnTopRight_Phone, that they are also in btnTop on iPad, and that the check functions hide each button when nothing is pending.